The member centre's login check page does not sign anyone in yet. When a member submits the login form, the name and password need to be checked against the member table. On a match, the member must land in the member centre and stay recognised there on later pages. Members whose account is not yet approved, or is locked, should get a clear message instead. A wrong name or password should send them back to the login page with an explanation. Each successful login should also record the login count, time and IP address for the site administrators.

Right now the login check class only sets up and tears down its helpers: the connection module and the function module. Nothing reads the posted UserID and UserPW fields or looks up the member. The rest of the member centre is gaining the same per-page init routine: registration, registration completion, the name check and logout. This page needs its own Sytavex_Net_Page_Init so the whole sign-in flow connects. I also want the class declared Partial Public, like the other member pages.

The key constraint comes from the Admin module. It re-validates every member page from the "_Member" cookie under cookiepublicname. It selects by ID and PassWord, requires IsCheck=1 and IsLock=0, and otherwise sends the browser to Login.aspx. RegSave stores MD5(PassWord, 32) in the PassWord column. So at login I hash the posted password the same way and match it together with UserName. Then I write the stored hash from the row into the cookie, not the plain text, next to the ID and UserName. If the cookie held anything else, the Admin check would bounce the member straight back to login.

For the lookup I use a parameterised ADODB.Command with adVarWChar (202) input parameters of size 50. That keeps the posted values out of the SQL text and matches how RegSave and CheckUser query Sytavex_Member. The checks then run in order. First, an empty name or password, or no matching row, gives "Wrong user name or password.". Next, IsCheck of 0 gives the awaiting-approval message. Last, a non-zero IsLock gives the locked message. Each one goes back to Login.aspx through ReturnMsgBox. This relies on ReturnMsgBox ending the response, so that later lines never run on a failed row; that still needs a look. The query runs before the emptiness test, which is harmless because an empty name finds nothing anyway. After setting the cookie I close the recordset and run a second command. It increments LoginTimes and sets LastLoginTime to Now() and LastLoginIP to REMOTE_ADDR, keyed by the ID as a 4-byte integer (type 3). Then it redirects to Index.aspx.

A test should cover several cases. A correct, approved, unlocked login sets the three cookie values, with PassWord equal to the stored hash, increments LoginTimes by one, updates the time and IP, and lands on Index.aspx without the Admin check redirecting back. A wrong password, an empty field, an unapproved account and a locked account should each show their own message and leave LoginTimes unchanged.